The shelf labels for the BT printer should be able to carry a small control 2D code holding the item's EAN and its current price, so that shelf prices can be checked by scanner. It should print beside the price only when a setting turns it on. Labels printed with the setting off must stay as they are today.

Today EtykietaNaPolke builds the ZPL for a shelf label from a template such as cn_52x30.v2.ets. The promotional label has no ^BX field. I want an optional DataMatrix whose data is the EAN, a semicolon and the price that applies, so 3.49 for the promo case rather than the regular 3.99. It sits beside the price. It is gated by a new parameter, BTPrinter2DKontrolny, which is off by default so existing layouts and tests keep their output. A per-template field would be the other option, but that means editing every .ets file, so I'd rather inject the code from EtykietaNaPolke for the 52x30 size.

The test should pin both states. With the setting off, the promo label contains no ^BX. With it on, the exact field ^FO180,128^BXN,2,200^FD5901234123457;3.49^FS appears. That fixes the position, the symbol parameters, the separator and the choice of the promo price. The price format should probably use a dot as the decimal separator whatever the culture.